BuyMissile wraps both of its callbacks in explicit `new System.Action<bool>(...)` constructions. This makes the nested purchase flow harder to read than it needs to be. Simplify it to plain lambdas. Missiles must still be added only after the cost succeeds, and CostSuccess must still fire once the count update completes.

Today BuyMissile calls costInfo.Cost with a lambda wrapped in `new System.Action<bool>(...)`. Inside that lambda it returns early when isSuccess is false. Otherwise it calls Interface.PropCountChange for prop slot 6, setting it to the current propCount plus missileCount. That call gets a second wrapped lambda, which calls CostSuccess. The explicit delegate construction adds nothing: the parameters already take an Action<bool>, so the compiler converts a bare lambda the same way. The wrapping only adds parentheses and noise to a two-level callback nest. This fits the small readability cleanups being made in the neighbouring UI classes.

I'll keep the structure intact: the early return on failure, the slot index, the count arithmetic, and CostSuccess ignoring the ondone flag. If Cost or PropCountChange had overloads that took a different delegate type, a bare lambda could become ambiguous. The parameters probably take Action<bool>, but I should check the signatures before relying on that.

Behaviour does not change. A quick test should still confirm two things: a failed cost leaves the missile count untouched, and a successful cost raises it by missileCount and then reaches CostSuccess.